The basic projectile spell is being renamed from Magic Missile to Zap across the game. Player casting still checks for the old enum member, so once the enum changes the casting code must recognise Zap as a projectile. Otherwise it either fails to compile or stops launching bolts.

In PlayerNet, both Cast and the server-side cast handler decide whether a spell is a projectile by comparing it with Spell.MagicMissile, Spell.Fireball and Spell.Meteor. For a projectile, the server removes Invisible from the caster, calls SpellBolt.Launch and sends CastVisualRpc. The spell enum is moving from MagicMissile to Zap, so these comparisons point at a member that will no longer exist. I only need to swap the name in both checks and leave the Fireball and Meteor parts as they are.

I considered putting the projectile set in one helper, since the same condition appears twice. For a rename, though, the smaller edit is clearer. Other places probably refer to MagicMissile as well, such as SpellBolt.Launch, spell tables, UI labels and any serialized int values sent through the RPC. Those still need a look. If Zap keeps the same underlying enum value, casts already sent over the network still map correctly. A test should check that casting Zap goes down the projectile path on the server and fires the visual RPC.